Leaving a paused game to go back to the main menu leaves Time.timeScale at 0, so the main menu comes up frozen. This happens both from the in-game pause menu and from the touch menu's exit and confirm path. The main menu should always load with time running normally.

Pausing sets Time.timeScale to 0. Neither exit path puts it back before loading "main_menu_desk". One path is in InGameMenuManager, where isLoadingLevel is set and the level loads. The other is the Invoke coroutine in in_game_menu_system, whose summary even says timeScale stays at 0. So the main menu starts frozen. The fix is to set Time.timeScale to 1 just before each Application.LoadLevel call. Each spot is the last point its own path passes through, and together they cover both pause routes no matter how the menu was reached. Resetting it later, in a main-menu script, would also work, but it would hide the cause. I also need to correct the summary on Invoke.

In the tests, the pause-then-exit flows should check that timeScale is 1 once the scene is "main_menu_desk". One touch-menu test currently asserts timeScale is 0 right after Resume(). That is probably too brittle once the loader resets time, so I'll check that GameManagement's isGameRunning is false at that point instead.